When a user starts a new drawing while the current one has unsaved changes and picks "Yes" to save, the prompt and the save step should follow the same permission check and save routine that the rest of the Visio UI uses. That way, creating a new drawing behaves the same as closing one.

Today New_Click checks the "Visio/Save" right through Portal.gc.HasFunction. When the document is unsaved and that check passes, it asks Yes/No/Cancel, and on Yes it calls Portal.gc.MainDialog.SaveDocument. Elsewhere in the UI, for example ApplyPermissions and CloseDrawing, the permission calls are moving to HasAuthorized. This handler would be left on the old check, so I am switching it to HasAuthorized("Visio/Save") with the same key and the same condition. For the save itself I am calling MainDialog.SaveVisioImage. I still need to confirm that this is the routine the close path now relies on, and that it has the same semantics as SaveDocument.

The Cancel and No branches stay as they are. I should search for any remaining HasFunction or SaveDocument callers, since other handlers probably need the same switch. A test should check three things: that a user without the save right gets no prompt, that Yes saves through the new routine before the new drawing opens, and that Cancel aborts.